Two small bugs need fixing. Asking for the next number from a MAX query on an empty table fails instead of giving 1. The three-decimal field pads "7.5" to "7.50" and leaves "7.25" unchanged, instead of giving "7.500" and "7.250". Numbering should work from empty tables, and amounts should show consistent precision.

The loader reads the first column of the first row and returns Convert.ToInt32(dt[0]) + 1. The comment says a DBNull converts to 0, but MAX over an empty table returns DBNull, and Convert.ToInt32 probably throws on that instead of giving 0. So I check dt.IsDBNull(0) and treat the value as 0. The existing return 1 for no rows stays as it is. In the three-decimal leave handler, the branch for one digit after the dot appends only "0", which copies the two-decimal logic. Nothing handles exactly two digits after the dot, so "7.25" stays as it is.

For the handler, I make the one-digit case append "00" and add a two-digit case that appends "0" when there is no third digit. The empty-text and no-dot branches stay unchanged. The tests should pin "7.5" to "7.500" and "7.25" to "7.250". For LLNo, a test should set an id to 41 and expect 42, then delete every row and expect 1.